A respawned object (after undo, redo or duplication in the desktop editor) loses its editor state. It returns active, at the end of its siblings, with no server id, inspector values or resources, and with default flags. A respawn should restore the object exactly as it was.

Today SpawnInitParams only carries the ids, the parent id, the name and a dictionary of transforms. The spawner takes the first transform from that dictionary and always activates the GameObject. Whatever the editor knew about the object is therefore gone after a respawn. That covers its index among siblings, whether it was active, LockChildren, SelectableInEditor, EnableInLogicEditor, IdServer, inspector values and resources. I want the spawn parameters to carry all of that.

I am adding a separate LocalTransform that wins over the dictionary. Index defaults to -1 so the spawner can tell "append at the end" from a real index of 0. IsActive, SelectableInEditor and EnableInLogicEditor default to true so existing spawns behave as before. InternalSpawn is passed on to ProjectData.OnObjectSpawned. The VariableName alias maps onto Name. SpawnGuid, Duplicated and VirtualObjectInfos still need a look in their callers. Tests should pin down that an inactive object respawns inactive, that a given index is kept and -1 appends after the last sibling, and that inspector values and resources are reapplied.